The manufacturer lookup in MonitoringImporter asks the database for a single numeric id under a condition. It goes through a DBIO helper whose name differs from the one other callers use for that same kind of query. The data-access calls should be named consistently across the codebase, so maintainers can tell at a glance which helper a caller relies on. The lookup's behaviour must not change.

While matching a word in the product name, the importer builds checkWord and escapes single quotes so it can sit inside the SQL literal. It then calls DBIO.SelectInt64 to fetch one long value from a table by a column and a condition, and treats 0 as "no manufacturer found". Other callers read the same single filtered long value through a scattered set of names, such as GetIdWhere, GetLongWhere, FindFirstId and GetLongValue. Those callers are moving to GetLongScalarFiltered, so this call site should move too. I keep every argument and the != 0 check exactly as they are.

Before switching, I still need to confirm that GetLongScalarFiltered has the same parameter order as the old helper and the same return on no match. The call passes the connection by ref, then table, column, condition and String.Empty. A test should check that a name containing an apostrophe still resolves its manufacturer_id and has the word stripped, and that an unknown word leaves the id at 0.